Building accounts from the logon list and the multi-account answer cannot be exercised on its own. Each account it builds is immediately subscribed for broadcasts on the live trade connection, initialized if it needs a login check, and announced through the account status event. A test that only wants to check the figures of the built accounts has no way to avoid the network and event side effects. Building should have no side effects, so it can be tested. The runtime behaviour after a real query should stay as it is now.

Today `AddAccounts` walks the logon items and does several jobs for each one. It creates the account and fills in its figures from `QRYMultiAccountANS`, disposes any older instance, and hooks `AccountRTSEvent` to `OnAccountRTS`. It then calls `ConnectionCenter.ConnCenter.SubscribeAsync` for the `Trade` service, calls `Initialize` when `IsLoginCheck` is set, and raises `AccountStatusChangedEvent`. The method is internal, so a test could call it directly with hand-made items and a hand-made answer. The subscription, though, needs a live connection center, and `Initialize` probably goes back to the server. That makes the method unusable in a unit test.

My plan is to split the work at the seam that already exists. `AddAccounts` keeps the pure part, building the accounts and wiring the in-memory RTS handler, and returns the accounts it created in a new list. The caller that just made the `QRYMultiAccountANS` request then loops over that list and does the subscription, the conditional initialize and the status event, in the same order as before. I considered a flag or an injected connection, but that would bloat a small internal method. Returning the list keeps the production path behaving as before.

One edge case is an item whose attribute maps to no account type. Those are probably skipped before they reach the end of the loop, so they are not in the returned list and get no subscription. The event is now fired only after all accounts are fully built, which differs from the current order, where each account's event fires right after that account is built. A test should build a center from one cash account and one unknown-attribute item. It should assert that only the cash account exists and that its ID, name, usable and frozen amounts and registration by exchange are correct. It should also check that `IsLoginCheck` is false, all with no connection involved.